The flags on the project's soil queries (GetNiveauSolToit, GetListeSolsActifs, GetGeometrieSol, GetListeSols) have names that do not match what they control. Names like forELU, in_withNonLineairise, includeRandom, considereExcavation or useTopOfWallLevel do not tell a reader which soil layers a call returns, and they differ from one method to the next. Each flag should be named after the kind of layer it brings in, and named the same way on every method, so that calls like the one in ActionExcavation3D read correctly. Results must not change.

ActionExcavation3D asks for the ground top level through GetNiveauSolToit(CoteApplication, PreviousPhase, in_withNonLineairise: true, true, false, numeroEcran). That name does not say what the flag does. Other actions have the same problem with their soil queries: forELU and includeRandom on GetListeSolsActifs, considereExcavation and considereRemblais on GetGeometrieSol, and useTopOfWallLevel, useFoundationLevel and useWaterLevel on GetListeSols. Across these methods the flags really decide whether the initial soils, the fills and the redefinitions are included. So the fix is to rename the parameters to one French vocabulary that says exactly that (inclureSolsInitiaux, inclureRemblais, inclureRedefinitions) and to update every caller that passes them by name.

This is a pure rename, so values and argument order stay as they are. Reordering or merging the flags would change what the calls mean. One detail matters for this call: a named argument followed by positional ones compiles only while that parameter keeps its position. inclureSolsInitiaux must therefore stay the third parameter of GetNiveauSolToit. In the same file I also drop the "this." in front of Project.Localizer in the synthesis strings, as I do in another action file. It is worth checking how Project is declared to be sure the unqualified access resolves the same way. Other callers of these methods that use the old names still need to be found and updated, since they will no longer compile. A test should show that the excavation check and the synthesis text give the same output as before for a sample project.